When I disarm with a user's code, every zone the login's access rights allow gets disarmed, not just the zones that user's code covers. The disarm SMS also names only the first selected zone. Disarming should touch exactly the zones the entered code allows, and the SMS should list all of them.

Right now the disarm path in the widget ignores the zone choices from the code dialog. It walks the zone set and adds a zone whenever the matching Con.Access.IsZone1..IsZone4 flag is set. Those flags are the connection's rights, so a user whose code covers only the ground floor still disarms every zone the login can reach. The arming side already respects the code, and the existing test shows that "2222" arms zone 0 only. I'll filter on the zone1..zone4 flags that reach this code instead of on Con.Access. Those flags probably come from the code check, and I still need to confirm that every caller passes them. The SMS branch has a related fault. Its else-if chain stops at the first selected zone, so I'm turning it into independent checks. The result is a comma-separated list of every selected zone, numbered from 1.

To test this, I'll extend the zone-code test. After "2222" arms only zone 0, I wait for the arming dialog to close and force zone 1 armed under the state lock. Then I make the Disarm tile require a code, click it and enter "2222". Zone 0 must end up disarmed while zone 1 stays armed. The test keeps its existing check that a "Code check failed" event was recorded.